Each time the main window opens, the year and period pickers go back to the current year and the first period. The year and period used by the last run are lost, so users must pick them again every time. The window should open on the last year and period used.

Today the constructor fills cbAnnee from 2011 to the current year and always selects the last entry. It fills cbPeriode from Constants.Globales.mois and forces index 0. The last run's choice is not read back. SettingsPaprica.lesSettings probably already holds AnneeLib and PeriodeLib after a run, so I can restore from those. I match by label with IndexOf rather than by a stored index, because the saved period index may refer to the test period and would not line up with this list. If a label is missing, for example empty settings or a year outside the range, I fall back: the last year, and period 0 through Math.Max.

I still need to check that launching writes AnneeLib and PeriodeLib even when the engine stops with its "Consigne à respecter" warning. The test should set 2015 and period index 4 and click Lancer without RPSS. It should then open a fresh FenetrePrincipale and assert that both selections come back.